Uploads of generated CSV files break whenever the app is started from a folder other than its install folder. The holdings file and the other generated CSVs land in the current working directory, but the upload step reads them from the application's startup folder, so it sends a stale file or fails. A failed holdings write is also swallowed silently. The haircut upload crashes if its local file was never produced. Building the NFO position-limit rows also changes the stored records behind the caller's back. Writes and reads should use one location, failures should be visible, and stored data should stay as read.

Today `WriteDataIntoExcelHoldings` deletes and appends to the bare name "holdings.csv", and the shared CSV writer documented near line 864 does the same with its `fileName` argument. Both resolve against the process working directory. The comments say the upload code reads these files back from `Application.StartupPath`. When the two folders differ, as with a shortcut whose "Start in" is elsewhere or a launch from another process, the upload picks up an old file or finds none. The cause is the mismatch between where the files are written and where they are read. I want the writers to build the path from `Application.StartupPath`, the same base the readers use.

I could instead change the readers to use relative paths, or set `Environment.CurrentDirectory` at startup. Both options are weaker. The reader side is already documented as using the startup folder, and changing the process-wide current directory could affect unrelated file dialogs and code. In the holdings writer I resolve the path once into a local and use it for both the delete and the append. In the shared writer I rewrite `fileName` at the top of the try block, so the existing delete and write code stays unchanged. I build the path the same way as the rest of the form, by concatenating with a backslash.

The holdings writer's catch block stores the message in a local and discards it. The caller then goes ahead and builds `finalList` from `newHolding` as if the write had worked. I want it to show the message, as the shared writer already does, and then clear `listOfHoldings`. That list is the same object as `newHolding`, so the caller's loop produces nothing and the later "positions is empty" path takes over. I update the comment there to say that emptiness now also means the write failed. Clearing the caller's list is a side effect, but it is the smallest way to signal failure without changing the method's signature.

`AppendNewRecordForNFOPositionsLimit` adds "Exchange" and the other columns directly to each row of the list it is given. The doc comment says the stored records then carry the new columns too, so running the upload twice would probably add the columns twice. I want to copy each row into a new list before appending, leave the input untouched, and correct the doc comment to match.

For the haircut upload, the shared writer returns null after showing an error, and it may already have deleted the old file by then. `GetBinaryFile("Haircut.csv")` would then throw. A guard after `ValidateFile` that returns when the file is missing avoids that crash, since the user has already seen the error. One thing still needs a look: the guard checks the bare relative name, while the writer now writes under the startup folder. I need to confirm how `GetBinaryFile` resolves its path and make the existence check use the same path, or the guard could return early even when the file exists.

Tests should cover four things. With the working directory set away from the startup folder, "holdings.csv" and the shared writer's output must appear under `Application.StartupPath`. When the write throws, the holdings list passed in must come back empty. After `AppendNewRecordForNFOPositionsLimit`, the input rows must keep their original lengths while the returned rows gain the extra fields. When the haircut file is missing, the upload must not be attempted.